The report module's cell-selection path is described as temperature-specific, both in its naming and in its documentation, yet it selects any prediction from a data matrix cell. That wording misleads readers into thinking other endpoints are unsupported. The naming and documentation should describe generic prediction selection. The workflow-changed handler's parameters should also have readable names.

When a cell is chosen, the handler awaits SelectTemperaturePredictionFromCell(selectedCell) and returns early if the result is null. Judging by its body, that method takes the chemical list and document from the cell and returns a ToolboxDataPointResult. Nothing I can see limits it to temperature, so the name and the XML summary and returns comments ("temperature prediction", "temperature prediciton data") overstate what it does. The change is probably driven by the module now handling more than one kind of prediction, which comes through other files. I'm renaming the method to SelectPredictionFromCell and making the doc comments neutral. The behaviour stays the same.

The method is private, so the only caller to update should be the one in this class. A project-wide search for the old name is still worth doing in case something refers to it via reflection or in text. While I'm here I'm also renaming OnWorkflowTypeChanged's discard-style parameters, _1 and _2, to the conventional sender and e. That handler's body is empty, so it only affects readability. No behaviour changes, so existing tests should pass as they are. At most, a test might check that selecting a cell still returns the prediction result, or returns null when nothing is chosen.